The explorer no longer builds because enum members are spelled inconsistently. Call sites for the message-box button types and icons, the node-visit reasons, the connection status and the status-message command type each use their own spelling, and these often differ from the names the enums declare. The same value is written one way in one form and another way in the next. I want every reference to use the declared names so the project compiles again, with behaviour unchanged. Tree rebuilds, customer edits, delete confirmations and the offline prompt must keep working as they do now.

This file refers to enum members that do not match what the declarations probably provide. The delete confirmation uses `MsgBoxType.YesNo` and the "not implemented" notice uses `MsgBoxType.OKOnly`. The tree visitor handlers filter on `ReasonVOWNodeVisitEnum.Rebuild` and `UpdateGUI`. The commit path checks `EnumConnectionStatus.enConnected`, builds its message with `CommandType.VOWChanged`, and shows `IconEnum.Information` when offline. Other forms reference the same enums with still other spellings, such as `msgType_YesNo`, `ICON_INFORMATION_BLACK`, `nHardwareOnline` and `NO_CONNECTION`. So the problem is drift at the call sites, not in one place. The compiler rejects whichever spellings the enums do not declare.

I could add alias members to each enum so every spelling keeps compiling. I would rather not. Two names for one value means the naming keeps drifting, and a reader cannot tell which one is canonical. Renaming the references to a single spelling per value is mechanical and leaves the enum declarations as the one source of truth. The target names for this file are `YES_NO`, `OK`, `enTraverseVOW`, `enEditVOWNode`, `Connected`, `UPDATE` and `ICON_INFORMATION`. Those are the spellings the other files are moving to as well.

The renames have to keep their meaning, not just compile. The visitor handlers are the delicate part. The customer handler clears the tree on the traversal reason and rebuilds the customer node. On the edit reason it only refreshes the text of an existing node. The location, hardware, battery and string handlers return early unless the reason is the traversal one, and the shared customer entry point filters out every reason except those two before marshalling to the UI thread. So `Rebuild` must map to `enTraverseVOW` and `UpdateGUI` to `enEditVOWNode` in every handler, including the separate text-only refresh handler near line 661. If the two were swapped, an edit would wipe the tree and a traversal would only touch node text. The comments still say Rebuild and UpdateGUI. They describe behaviour, so they can stay, though a reader may need to map the old terms onto the new names.

`CommandType.VOWChanged` becoming `UPDATE` needs a check. The receiver of the status message must treat `UPDATE` as "this business object changed", because `CommitChangesToHardware` depends on that. The `MessageID` still carries the type name either way. Likewise `EnumConnectionStatus.Connected` has to be the value that `bHardwareConnectioned` holds when the hardware link is up. Otherwise every commit falls through to the offline message box.

The other files need the same treatment. That means the commissioning-report form (its prompt type, completion-state image enum, connection checks and Yes/No prompts), the discharge view (analysis and playback-interval enums, plus the `SystemController` namespace reference), and the startup state handler (its state machine events and connection-loop condition). All of them have to agree, or the build still fails.

A clean build is the first test. Beyond that, I want to pin down four behaviours. A traversal visit clears the tree and repopulates customers, locations, hardware, batteries and strings. An edit visit changes only the customer node's text and adds no nodes. Other reasons never reach the UI thread. The delete prompt still offers Yes and No, and only Yes deletes. With hardware disconnected, committing a change shows the information message box instead of sending anything. With hardware connected, the message goes out with the update command and the type name as its ID.